The enemy projectile kinds beyond the plain bullet (homing rockets, impact effects that play a sound and leave a decal, projectile trails) have no tests. New tests in the same Tests.Enemies namespace should be able to reuse the existing projectile and ranged-weapon fixtures instead of duplicating them.

In this test class, ProjectilePrefab and RangedWeapon are private static helpers. ProjectilePrefab builds a "Bullet" entity with Projectile and DisableGameObjectAfterSeconds and sets the disable time to 5 seconds. RangedWeapon attaches a "Combat" child with one shooting behaviour to an enemy. A new ShotKindsTests class is about to cover rockets, impact particles and trails. It will need the same kind of scaffolding, and copying these builders into it would let the fixtures drift apart.

I am raising both helpers to internal. Public would be wider than needed, since the consumers sit in the same test assembly, and moving them into a shared helper class would touch every existing caller for no real benefit. ProjectileTests.Prefab<T> gets the same internal treatment. The helper bodies stay the same, so the existing tests keep their current behaviour. The new tests then pin down the shot kinds, for example that a rocket turns toward its target at constant speed and disables itself once it is close.